Fetching all job storage regimes through the JobStorageRegime repository returns job storage rows, not regime rows. Callers such as storage billing never get the regime fields they need, like FreeDays and the storage action. The regime repository's "get all" should return actual job storage regime records.

GetAllFromJobStorageRegimeSelectionFactory builds its command by calling the "GetAllFromJobStorage" stored procedure. A comment says it builds the same command as GetAllFromJobStorageSelectionFactory. So the regime repository maps job storage result sets onto JobStorageRegime objects, and regime-specific columns such as FreeDays or JobStorageRegimeID probably come back missing or wrong. The fix is to point the factory at a regime-specific procedure, "GetAllFromJobStorageRegime". I'll drop the misleading comment and correct the summary. Trying to remap job storage columns in the mapper isn't a real option, because the regime data simply isn't in that result set.

I still need to check that a "GetAllFromJobStorageRegime" procedure exists in the database scripts, or add one that returns every column the regime mapper reads. A test should add a JobStorageRegime with known FreeDays and assert that the repository's get-all method (GetAllFromJobStorage) returns a row with that JobStorageRegimeID and FreeDays value.